When the windows are laid out again, for example after a gesture turns the taskbar vertical, a maximised window forgets where it should go back to. Compressing or restoring it afterwards no longer returns it to its earlier place. Re-layout should keep a window's restore location intact.

The re-layout routine recomputes the hinge width and the real desktop width. It then forces a fresh layout by calling SetLocation twice: first with a FreeFlow clone of CurrentLocation, then with the original instance. Each SetLocation call probably records the previous location as OldLocation, which is the spot compress and restore return to. After the two calls, OldLocation holds the FreeFlow clone or the window's own location, not the place it came from before maximising. I'll capture OldLocation before the two calls and assign it back afterwards. That keeps the clone-then-original trick and leaves SetLocation's behaviour alone for normal moves. It is better than teaching SetLocation to skip the update, which other callers rely on. The comment should note why the value is restored.

For the test, I extend the existing window-location scenario. Enable gestures through ctrl+P settings, open This PC, minimise it, swipe down-left so the taskbar goes vertical, wait, then reopen the window from its peg icon and tap expand_compress_button. Settings should then save FolderView's windowLocation as 12, not something derived from the re-layout.